The single erasing test runs levels 29 and 45 the same way: it places an erasable cover over an answer image and drags it. Level 45 does not work like that. It wipes away a piece of text, so the shared test never checks what that level really does. Each level should have its own test that follows its real mechanic and checks the visible result, not only the win.

Today ErasingWins is one theory for levels 29 and 45. For both it adds a "cover" with EraseItem, points otherTarget at an "answer" Image, drags 50 steps and expects a win. That suits level 29's scratch-off cover. Level 45 is different: its "text" object erases a Text through Erase.currentText, so the shared test drives a part that level probably never uses. I am splitting it into two facts rather than adding parameters to the theory, because the setup and the checks differ too much to share.

For level 29 I start the answer fully transparent. Then I drag 49 steps, and 1 more in a second drag, and assert that the answer's alpha is 1 after the win. That pins that scratching reveals the answer. It also probably pins that the step count carries across separate presses. For level 45 I attach a real Text named "words" under the level, wire it into Erase, drag once and run 0.5 seconds. I assert the level has not settled yet, then call Won, so a win that fires too early would fail the test. This relies on a Settled helper in this test class, like the one PartsTests defines; that still needs a look.